In CharacterCachingManager, the local variable that holds the Actor component fetched from the cached object has an unclear name, `pribject`. That makes the preload code harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The manager has two caching paths: a coroutine that yields and a plain method that returns early. In both, the `Actor` component is fetched from `_object` into a local called `pribject`. That local is passed to `GetAnimationClipPath`. In the synchronous path it is also null-checked and passed to `FxCaching` when `MainSystem.server.feature.fxcaching_yn` is set. The name is unclear and says nothing about the value, so I want to rename it to `_actor`, which matches the underscore style of the surrounding fields such as `_object` and `_path`.

This is a pure rename. Every use in both methods has to change together, including the later feature-flag check, or the code won't compile. The null check before `FxCaching` stays as it is. I still need to confirm that `_actor` doesn't collide with an existing field or another local in those scopes; if it does, I'll pick a different name. No new test is needed beyond confirming the build and that existing caching behavior is unchanged.